On phones there is no keyboard, so the player can only steer the board with the arrow keys or horizontal axis. The on-screen left and right controls need to steer exactly like the keys: same push, slide sound, particles and slowdown. While turning in either direction, the slide sound should not be reset every frame. A player who drifts sideways out of the camera's view and stays out too long should fall, with the game recording where so play can continue from there.

In FixedUpdate of PlayerMove, steering only reads Input.GetAxisRaw("Horizontal"). A value of -1 pushes the rigidbody left with SetHspeed(), plays the slide sound and emits particles, and 1 does the same to the right. Each branch has a plain else that sets audio.Played to false. So while turning right, the left branch's else clears the flag first, and while turning left, the right branch's else clears it after the sound was started. That flag probably keeps PlaySlideSound from restarting the clip, so the sound likely stutters whenever a turn is held.

I want the touch controls to drive these same two branches, not a separate copy. I'll OR in leftPressed and rightPressed booleans that the HUD buttons set, and those fields need declaring. Each else then clears Played only when the other direction is also idle, which fixes the flag for both keys and buttons. If both directions are held at once, both impulses apply and roughly cancel sideways. Only the -1 z part adds up, which seems acceptable.

The fall rule goes at the end of the same step. When the absolute x distance between the player and Camera.main exceeds half of globales.camWidth, breathTime grows by Time.deltaTime. Once it passes timeOutside, the player's position goes into globales.coordContinue, globales.playerFelt is set and the object is destroyed. Coming back into view resets breathTime to zero, so short excursions never add up. I still need to confirm that globales exposes camWidth, coordContinue and playerFelt, and that something reacts to playerFelt. Tests should check that Played stays set while a turn is held from either the key or the button flag. They should also check that a player held outside longer than timeOutside is removed with playerFelt set, and that one who returns in time is not.